On the shift-close form, the goods report button does nothing useful: a layout can be picked, but no report window ever opens. The shift's goods report should appear with its sold items and quantities. The button should also obey its own permission, not the totals report's.

Today btnReportKala_Click asks RoleManage whether btnReportKol is allowed instead of btnReportKala. So the goods report is governed by the other report's permission. That is a copy slip, and I'll point the check at the goods button itself. Past that check, the handler shows frmSelectNextSubReport for "ReportShiftWorkKalaClose*.rpt" and sets the current shift's code. It builds a frCashShiftWorkComponent and an empty FrDataSet, then stops. Nothing fills the data and nothing shows it.

I'll have the component's LoadReportKala fill the dataset for curentFrCashShiftWork, then open frmReportShow with ReportMode.ReportShiftWorkKalaClose, the way the sibling report probably does. LoadReportKala still needs a look to confirm it fills Report_CashShiftWorkCloseKala. A test should cover two cases. With no layout listed, the dialog refuses OK with "گزارشی انتخاب نشده است". After registering a layout, the shown report should list each item's code and Tedad1 for a cash sale made in that shift. That test needs RegisterReport and ShownReport made internal.